The recipient and eBill setup view models can't currently be built with injected navigation and Xamarin Essentials services. Each one, including SearchRecipientViewModel, should take these dependencies through its constructor so the container can resolve them and tests can supply fakes.

SearchRecipientViewModel has no explicit constructor today, so it only gets an implicit parameterless one. Its base class is probably being changed to take an INavigationService and an IXamarinEssentialsService in its constructor. The same is likely true of AddRecipientBaseViewModel, which now forwards both services to its own base. Once that happens, every subclass without a matching constructor stops compiling. Setting the services through properties or resolving them statically inside the class would hide the dependencies, so the better fix is a plain constructor that passes both straight to the base.

This view model needs nothing more than those two services, so the constructor body stays empty. I also need the using for Jalvitor.Udb.Mobile.Core.Interfaces.General. Its sibling view models in AddRecipient, SetUpEBills, ConfirmationScreens and DataGetters need the same change. UpdatePayeeDataViewModel also takes an IAddressHelper. A test should show that the container resolves SearchRecipientViewModel and that it exposes the services it was given.